Calling LlPrintGetProjectParameter in the ListLabel11 wrapper misbehaves. The native function expects its last argument to be a pointer to an integer for the flags. The managed declaration instead passes the flag value itself, so the DLL treats a small number as an address. That can cause access violations or garbage results whenever project parameters are read during printing. The call should pass the flags the way the native API expects and return the parameter value reliably.

The private extern `_LlPrintGetProjectParameter` binds to `_LlPrintGetProjectParameterA@24` with its last parameter declared as a plain `int pnFlags`. The native name, with its `pn` prefix, marks that argument as a pointer to an int. The public wrapper `LlPrintGetProjectParameter` casts the `LlProjectParameterFlag` enum to int and passes that value straight through. So the DLL gets something like 0 or a small flag value where it expects an address, and it will dereference it. The `@24` decoration still matches, because six 4-byte arguments take up the same stack space whether the last one is an int or a pointer. That is why the mismatch compiles and links cleanly and only shows up at runtime.

The fix is to declare the parameter as `ref int`, so the marshaller passes the address of a managed int. In the wrapper I copy the enum into a local `nFlags` and pass it by ref. I update the comment too. I considered `IntPtr` with manual allocation, but `ref int` is simpler, needs no unsafe code, and is how the rest of the file probably handles out/in-out ints. I keep the public signature unchanged so callers need no edits. The native side may write back into the flags, but the wrapper only returns the string, so any updated value is dropped for now.

A test should call the method on a job with a known project parameter and check that it returns the expected text without crashing, for both values of `evaluated`.